Our shared collection and math helpers lack several small operations that new UI and gameplay code keeps writing by hand. We need a way to remove every dictionary entry that matches a condition, to find the position of the first item satisfying a condition, and to rotate a sequence so that a chosen index comes first. We also need a whole-number random range that excludes the upper bound, and a "pop last" name for removing a list's final item. Clamping-high and wrap-around index stepping should read fluently on the value itself. Duplicated loops invite mistakes, so these belong in one place.

The helper class already has RemoveLast for lists, an IndexOf that compares by default equality, a float Range built on NextDouble, and static ClampHigh, IncRotate and DecRotate that take the value as their first argument. Callers that need to match by condition, prune a dictionary, or rotate a sequence have nowhere to go. I will add PopLast as a thin alias that delegates to RemoveLast, so whatever RemoveLast does on an empty list carries over unchanged. I will add an IndexOf overload that takes a Func<T, bool> and mirrors the equality version, returning -1 when nothing matches. The int Range will wrap Random.Next(min, max), which already excludes max, and the doc comment says so.

RemoveWhere cannot remove entries while it enumerates the dictionary, because that would invalidate the enumerator. So it first collects the matching keys into a list, removes them afterwards, and returns how many it removed. RotateRight is Skip(count) followed by Take(count). The element at index count comes first and the earlier ones follow the last. A count past the end, or a negative count, leaves the order as it was. The source is enumerated twice, so a one-shot or side-effecting sequence needs materializing first. I will note that in review rather than call ToList in the helper.

Adding `this` to ClampHigh, IncRotate and DecRotate keeps every existing static call compiling while allowing index.IncRotate(count). A test should check that RemoveWhere's count matches the entries actually removed. It should check that IndexOf returns the first match and -1 when there is none, and that RotateRight handles 0, mid-range and out-of-range counts. It should also check that the int Range never returns max. I should look at whether a lambda passed to IndexOf could ever bind to the equality overload when T is itself a delegate type.